The game modules reach into LoginManager through a different accessor for the current player: GetLocalUser, GetToken, bxj, GetAccountInfo, GetUserInfo. Balance updates are just as scattered across SetLocalUserJetton, bxk, ChangeJetton, SetRemainCoin and SetCoin. Game21 still uses the old local-user calls. It should identify the local player and update the coin balance through the same LoginManager account API the other games use.

Game21 does two things with LoginManager. On room enter it compares memberlist[0].id with GetLocalUser().id to set _bIsPlayByMyself. In ProcessKnickFromServer it compares levelPlayerId with the same id to tell whether the leave message is about another player. When the jetton value is above -999999999, it pushes the new balance through SetLocalUserJetton. LoginManager is moving to a single account surface: GetAccountBaseInfo for the id and SetAllCoin for the balance. Every other game is being switched over in the same pass, so Game21 has to follow. Otherwise it depends on accessors that may be going away, or that may read stale or different state.

I'm only changing the call sites. The comparisons (Equals on enter, CompareTo != 0 on leave) and the jetton threshold guard stay exactly as they are. I still need to check that GetAccountBaseInfo().id holds the same identifier the server sends in memberlist and levelPlayerId. I also need to check that SetAllCoin sets the whole balance and doesn't add a delta. A test should pin down that entering as yourself sets self-play mode. It should also show that a self-kick with a valid jetton updates the shown balance, while a jetton at or below the sentinel leaves it unchanged.